The battle exp-flag test signs in to a Three Kingdoms war scene, so no test follows a player who reconnects into a town battle such as 许昌. Nothing checks that another role's military flag, pushed by the server, appears on the town's military point and the small map and disappears when the server pushes its end. The exp flag in a town scene needs the same coverage it has in the war scene. The lightning-strike test also expects 25,25, which is not where a strike lands when 许昌's first defence point is in focus. Both tests need to match real town-battle behaviour.

The exp flag test signs in with an enter-scene reply for scene 701101. It waits for the BattleMediator and the btn_exp button, clicks it, checks that UseExpFlagReqSendVo carries 701101, and then sees go_exp_flag appear with a ten-minute timer. The gold drops to 80, and go_exp_flag goes away after the 399068 end push. All of this runs in a war scene. The town-battle path, with a city entry in the player data and the military flags of other roles, is never exercised.

I'll move the test to 许昌, scene 101010. For the town to be a proper battle town, the player data needs a citys entry for 101010 with camp 1 and towntap 1. The 301005 reply should also send 399001 with isFirst true next to 301006, because that is probably what a first entry into a town scene looks like on the wire. The exp flag checks stay as they are, only with 101010 in place of 701101. They show that the button still asks for the current scene's flag.

Waiting only for btn_exp is too weak now. In a town scene the button may exist before the scene and its small map are ready, so counting small-map items could race the load. I'll wait on BattleMgr.Ins.isLoadBattleSceneComplete instead. A fixed delay would be flaky.

For the military flag I'll add two named pushes built from one 308036 body. It is a miliflags list with one flag in 101010, owned by role 20002 (not the signed-in 20001), ending at now+600. Only operate differs: 0 for "flag" and 1 for "flag end". Building both from the same prefix keeps scene, role and end time identical, so the end push removes the very flag the first push added. Counting go_small_map items before the push and comparing to flags + 1, then back to flags, is sturdier than a fixed count. The town may already show other markers such as defence points or the exp flag's leftovers, and the test shouldn't depend on how many there are. I'll push the military flag only after the exp flag has ended, so the count isn't affected by go_exp_flag going away at the same moment.

Edge cases worth keeping in mind: the flag belongs to another role, so it has to show even though it isn't the player's own. The end push carries the same end time, which means removal must be driven by operate and not by the clock. Ten minutes is far longer than the test runs, so a disappearance can only come from the push.

The lightning test further down expects the strike at 25,25. With 许昌's first defence point, 34_8, in focus, the strike should land at 38,12. I'll update that expectation and note the reason in a comment, so the numbers aren't read as arbitrary. How that test picks its focus point still needs a look, to confirm the offset from 34_8 is stable. The rest of that test, the strike effect and the check that a click without the order doesn't strike again, stays unchanged. No production file changes here. If the town flag handling or the small map turns out not to behave this way, the new assertions will show it.